The armour info test builds the dragon's info panel from the DLFDragonInfo prefab, but then adds a new DLFDragonInfo component instead of using the one the prefab already carries. The test should drive the prefab's own, wired-up component, as the game does.

Right now, Click instantiates the DLFDragonInfo prefab and calls AddComponent<DLFDragonInfo>() on the new object. If the prefab already carries that component, which it probably does, this adds a second, empty copy. The test then reads dragonArmor from that copy, so it gets either an unset field or a reference the test wired up itself, not the picture the prefab links. Sibling tests are dropping the same habit: they no longer build reward pivots, rank sprites or shop cells by hand, and they trust the prefabs' real contents.

So I switch to GetComponent<DLFDragonInfo>(). I am not hiding the problem with a GetComponent-or-AddComponent fallback. If the prefab lacks the component, the test should fail there. The test still needs to pin down that dragonInfo.dragonArmor is the prefab's own picture and that clicking it opens the armour info dialog for the armour as it is now.